Every ReadDaten call passes its follow-up request selection as a bare number such as 0, 0x8000 or 0x00000800UL, and nothing at the call site says what that number asks for. Callers should name the request instead, so the intent reads clearly and a wrong bit is easy to spot.

ReadDaten takes a third argument that looks like a bit mask, and each caller passes a raw literal. This file passes 0 for both the command-1 status read and the command-16 read. Other files pass the same value as 0x0000, and some pass 0x8000 with command 31, 0x0800 with command 47, or UL-suffixed forms like 0x00000001UL. So one value is written several ways, and a reader has to know the bit layout to follow any of them. My plan is to give each value a name on Daten (NACH_KEINE for none, NACH_0_STEUER, NACH_11_KALIB, NACH_15_GW) and use those names at every call site.

I'm keeping the same numeric values and not making up a new enum type. If ReadDaten's parameter type changed, every caller would have to change along with it. If the constants match the parameter's current type, behaviour stays exactly as it is now. So I have to check that the constant type converts cleanly both where 0 was passed and where UL literals were passed. The pairing matters too: bit 15 goes with command 31, bit 11 with command 47, and bit 0 with command 1. A simple test should check that each constant equals the literal it replaces.